In the quest progress row, the local that holds the clamped count for the "done/required" label is called `tmp_divisor`. It is never a divisor: it is the number shown before the slash. The name misleads anyone reading or changing the progress display, so it should say what it is, with no change in behavior.

Right now the code computes `tmp_val` as Number divided by Require for the Scrollbar size. It copies `item.Number` into `tmp_divisor`, lowers it to `item.Require` when Number exceeds Require, and then builds the lblVal text from it. The division uses Number and Require directly, so the variable named divisor plays no part in any division. That is the whole problem: the name suggests a role the value doesn't have.

I'll rename it to `tmp_number`, keeping the existing `tmp_` prefix so the naming style in this method stays the same. The clamp, the ratio and the label format stay exactly as they are. Number 7 with Require 5 still shows "5/5" while the ratio is 1.4, which Scrollbar.size clamps. Similar renames in the sibling views follow the same idea. A test, if any, would check that the label and the scrollbar size are unchanged for counts below, equal to and above Require.